The grid print routine still uses column names from an older layout: "_BarCode", "shape", "footer" and "xs". The grids it prints now use "memo" for merged-row text or image data, "tiaoma" for serialized row properties, and "bianhao" for the steel-bar diagram. Printing such a grid either fails on a missing column or ignores the row shading, merge and diagram data. The print should read the same column names the grid and the other output paths (card print, PDF export) use. Merged rows, shading and diagrams should then come out right on paper.

The page-print handler works from a list of visible columns, `colName`. It builds that list from `t_setup.Lb_lmpl` when a custom order is set, and otherwise from the grid's own columns. Either way it drops "_BarCode" and "shape". For each row, it treats a "footer" value longer than 20 characters as serialized row properties through `met.XmlDeserializeRowProp`. It reads "_BarCode" as merged-row content, where more than 200 characters means an encoded image. It reads "shape" to decide whether the row carries a diagram, and it centres that diagram using the width of an "xs" column. None of these names match the current grid schema. The related card print is moving to "bianhao", and the PDF export to "memo", "tiaoma" and "bianhao", in the same way.

This is a naming mismatch, and the cost is more than cosmetic. `dgvPrint["footer", currentRow]` and `dgvPrint.Columns["xs"]` throw when those columns do not exist. The custom-order branch indexes `dgvPrint.Columns[...]` with every name in `Lb_lmpl`, so stale names fail there too. There is a quieter problem as well. The per-column loop treats "_BarCode" as the special cell, but that name was already filtered out of `colName`. So the special-cell branch, which is probably where the diagram gets painted, could never be reached.

I am mapping each old role onto its current column and changing nothing else. "memo" and "tiaoma" are the columns to exclude from the printed set. Row properties come from "tiaoma", merged text or image comes from "memo", and the diagram test and the diagram cell both use "bianhao". The horizontal centring uses the "bianhao" column width, because that is the cell the diagram sits in. One could pull these names into shared constants. However, the sibling print and export code writes them as literals, so keeping literals keeps all three paths easy to compare. A shared definition can come later if it is wanted.

A few edge cases matter. "bianhao" stays in `colName` on purpose, so its cell is handed to the diagram path instead of being drawn as text. The merge branch still runs only when the `bianhao` value is shorter than 20 characters. That means a row with a diagram is never collapsed into a merged row. The thresholds stay as they are: more than 20 characters for row properties and more than 200 for an image. The custom `Lb_lmpl` list still has to name only existing columns. Saved setups that list old names will probably still fail and need a check. I should also confirm that the other print and export paths exclude the same two columns, so the outputs agree.

A test should build a grid with "memo", "tiaoma" and "bianhao" columns and run the print page handler without an exception. It should show that "memo" and "tiaoma" are left out of the printed columns. It should also show that a row whose "tiaoma" holds serialized properties with Merge set is drawn as a merged row, and that a long "bianhao" value goes to the diagram path instead of being printed as text.